Today the cold storage tanks in the annual simulation are charged by every chiller that may supply space cooling, always up to full. The charge is booked as space cooling. The "Kältesenken" table is ignored for this, including which machine lists which storage as its "PufferKaelte" sink and that row's charge limit.

Only the chiller that lists a storage as its sink should charge it, and only up to that row's Ladegrenze (0 means up to full). Charging and discharging should appear in the results as separate deliveries, named after the storage, so the cold balance shows who actually loads and feeds each tank.

At present `KaelteDecken` chains the cold storages between the chiller sequence and the demand. `Kette` recursively wraps `KaeltespeicherStunde` around the local function `Folge`. Each storage therefore passes the whole sequence a larger offer than the demand. Whatever the machines produce above demand fills the storage, and `Folge` books it as room cooling, because anything beyond the process share counts as `r`. No machine's sink rows take part in this. Any chiller with a room right charges every storage, always to full. The `Zuordnung` rights only decide room versus process.

The cause is that the storage has no owner in the run. `Kaeltelauf` knows its plant ID and its delivered hours, but it has no target storage and no limit. The sorption side already resolves this through `KaelteversorgungCtrl.ZielspeicherSetzen`, which reads the "PufferKaelte" row from the delivery rows and the `KaeltefolgeStand`. I want the annual run to use exactly the same reading, so the two sides cannot disagree. That method is private, so it has to become internal.

In `Ergebnisse` I read the `Lieferzeilen` once and reuse them for `Zuordnung`. I also read `Kaeltefolge.Lesen` and build a throwaway `Sorptionsanlage` for each `Kaeltelauf`. From the result I pick the matching `SimulationPufferspeicher` out of `e.Kaeltespeicher`, and only when the ID is positive. I also carry the `Ladegrenze` over.

I drop the wrapping chain in favour of two plain stages per hour. The wrapper offers the storage's wish to everyone, and it can neither restrict charging to one machine nor respect a per-row limit. In the first stage, each machine in sequence gets its permitted room and process share plus the free capacity of its own storage. The free capacity is `Q_max` scaled by the Ladegrenze percentage, with 0 meaning the full `Q_max`, minus the current SOC, and never below zero. The direct part is capped at the offered demand and split room/process as before. The remainder goes into `s.Laden` and is booked under `KaeltelieferungSchluessel.Ladung` with the storage ID.

In the second stage, each storage discharges against what is still open and is booked per storage under `Entladung`, split room/process the same way. Then it closes the hour with `StundeAbschliessen`. The uncovered amount is now `r + p` rather than a recomputed `rest`.

Several edge cases need care:
- A machine without a target storage gets `frei` 0, so its behaviour matches the old direct deckung.
- When there is no process share, the room/process split must still avoid rounding residues. I keep the `proz > 0` and `p > 0` guards for that.
- Charging is independent of the room and process rights. A machine restricted to process can still charge its own tank.
- `speicher` may be null and `zuordnung` may be null; both paths must tolerate that.
- When `s` is null, `geladen` is 0, and I book it with ID 0. That is harmless but worth a glance in `Buchen`.

A storage charged in an hour can discharge in the same hour. Whether `Entladen` and `StundeAbschliessen` handle that correctly still needs a look.

The results view has to show the new entries. A row with `ID_Puffer_Quelle` takes the storage's `Bezeichner` as its source. A row with `ID_Puffer_Senke` gets a sink label built from `KSL_SENKE_SPEICHER` and that name. The doc comments on the deckung method and on `KaelteDecken` must describe the new ownership.

On tests, the existing storage test now needs `Z_AnlageSenke` rows making the storage a "PufferKaelte" sink of both machines, otherwise nothing charges it. Its energy balance must still hold, and less must remain uncovered than without the storage.

A new test should give only "KM A" the storage with a Ladegrenze of 50 and give "KM B" room cooling only. It should check that the maximum fill level is 3.48 kWh, that the single "PufferKaelte" delivery comes from "KM A", and that the discharge appears as a delivery from the storage.